The vector drawing code is full of casts that do nothing: nulls cast to their parameter type, and values cast to the type they already have. They make the drawing calls harder to read and imply conversions that never happen. I want these redundant casts gone across the drawing classes. Rendering and overload choice must stay exactly as they are today.

In the symbol drawing routines, `LinePen.DrawRing` and `LinePen.DrawLine` receive `(DrawMapInfo)null` as their map info argument. Just before the polygon vertex loop, the code also writes `float start = (float)startingAngle;`. A null cast like this only matters when it is needed to pick between overloads. The float cast only matters if `startingAngle` is wider than float. The loop uses `startingAngle` as the seed for a `double` counter, which fits either case. So I have to confirm that `startingAngle` is already a float, or an integer type that converts implicitly. If it were a double, dropping the cast would not compile.

For the null arguments, I need to check every overload of `DrawRing` and `DrawLine` on the pen type. A bare `null` must not become ambiguous and must not bind to a different overload. If any overload has a second reference-type parameter in that position, the cast has to stay. The same sweep applies to the other drawing files: `Labeling.Create` with `(string)null`, `LoadProperties((PropBag)null)`, byte masks, and the float image-ratio arithmetic. In that arithmetic `width` is already a float, so the division stays floating point.

The build is the main check. Preview icons and cross symbols should render exactly the same as before.